On the projects form, the delete command checks the wrong permission. A user whose rights on projects allow adding but not deleting can still delete project codes. A user who has the delete right but not the add right is turned away with "Yetkiniz Yok!". Deleting a project should depend on the user's delete right, so that administrators can let people create projects without letting them remove them. A user without the delete right should get the "Yetkiniz Yok!" message from the delete command, and the project should stay in place.

In the projects form, silToolStripMenuItem_Click opens with a guard that calls Erp.MenuEklemeYetkileriniKontrolEt(this.Name, -1). If that returns false, it shows "Yetkiniz Yok!" through FormMesaj.ShowBox and returns. Judging by the name, that helper checks the add right, which is probably a copy-paste from the add handler. So the delete path is gated by Ekle instead of Cikar. The fix is to call Erp.MenuSilmeYetkileriniKontrolEt with the same arguments. I'm assuming from its name that it reads the delete flag; I should confirm what it reads before relying on it. Reusing that helper keeps the delete check in line with how the other menu actions look up rights. Writing an inline query on KullaniciYetkileri here would be worse. Other forms may have the same slip in their delete handlers, which is worth a look, but this change stays on the projects form.

The test should isolate the exact confusion. The user has Oku, Ekle and Duzenle set to true and Cikar set to false, is not an admin, and has section rights for company "001", section "0". With the old guard that user gets through the check. With the new guard they should be stopped. One project P01 is seeded and the first grid row is focused, so that if the guard lets the user through, the project is still a candidate for deletion. The assertion then checks something that matters.

FormMesaj is modal, so the handler blocks while the message is open. I plan to pause the environment's izleyici timer and run a short timer that clicks buttonBir on any visible FormMesaj. The izleyici timer must restart in a finally block so later tests aren't affected. The test should assert that "Yetkiniz Yok!" was recorded, with the message list included for diagnostics. It should also assert that ProjeKodlari still holds exactly P01.